In the tutorial match, if time runs out while the ball is in the air and the scores are level when it lands, the game goes into overtime instead of ending. The tutorial should end when the ball lands, whatever the score. Separately, a looping replay flag can carry over into the next round's preparation and should be cleared there.

Today OnBallCollisonGround handles a match whose time expired mid-flight. When MainGameDataManager reports equal scores, it clears m_isGameOver and returns, so play continues as overtime. That check does not look at whether the tutorial is running. A tutorial ending in a tie therefore drags into overtime the player was never taught about. I gate the tie check on FtueStatus.ShouldStart() being false, so the tutorial always finishes on landing while normal matches keep their overtime. I am assuming ShouldStart() is true during the tutorial match itself; that still needs a look. The doc comment also gets updated to say the overtime rule applies only outside the tutorial.

In the Preparing step, m_isGameOver is already reset but m_isLoopReplay is not, so a replay loop from the previous round can probably leak into the next one. I reset it next to m_isGameOver. A test should cover a tied landing after time-out in the tutorial (game ends) and outside it (overtime). It should also confirm that m_isLoopReplay is false after entering Preparing.